The GUI programmer test helper that creates a fog machine with global fog turned on does not set the option the way a user does. It reaches into the device's configuration parameters and writes the global-fog flag directly. Tests built on it therefore never go through the device's Properties dialog, and they would miss a bug in that path. The helper should switch global fog on for the new fog machine by opening the device's Properties from the project explorer, setting the global fog entry to True and confirming with OK, so the test follows the user's path.

At present SetUpFogMachine creates the device through the kernel's createDevice command. It then polls, up to 300 times with 100 ms sleeps, until Session.Devices contains the new ID. If globalFog is requested, it casts the device to IConfigurable, finds the PARA_ENABLE_GLOBAL_FOG parameter and calls setConfigParameter on the GUI thread. The comment says this is "as the device's settings grid sets it", but the grid itself is never used. The Properties dialog, its property grid and its OK handling all go untested.

I'll drive the real UI instead. Because the dialog is opened from the explorer, the wait has to be on what the explorer knows, not on the session. So I poll until Branch("Devices").SubNodes holds the ID. Then I call ProjectExplorerView.ShowProperties for that node through BeginInvoke rather than RunOnGui, because the dialog is probably modal and a synchronous call would block the test thread. I find the visible ItemConfig among Application.OpenForms. The dialog fills its grid only after it is shown, so I retry the same way: as long as the form is missing or Enter on its lumosPropertyGrid field fails to set the global fog row to "True", I sleep and try again. Then I look through the dialog's controls, nested ones included, and press the button whose DialogResult is OK. That commits the value the way a user's click does.

This depends on helpers in this class, Branch, Field, Enter and AllControls, which I still need to check. Enter must return false rather than throw while the grid is empty. One gap remains: if the loop runs out, the OK click will either fail with a less clear error, when no dialog was found, or go through without global fog being set. Tests that use the helper should still pass. If global fog did not take effect through the dialog, they would now fail and point at the Properties path.